The edit dialogs in the WELVORIO forms, starting with CreateBlowHoleDlg, still derive from their own Welvorio-specific components-preview base dialog, which duplicates the shared HRB one. They should all use the shared HRB components-preview base dialog, so preview behaviour lives in one place and the duplicate can go.

CreateBlowHoleDlg currently derives from WelvorioComponentsPreviewBaseDlg. That is a parallel copy of the HRB preview base, and SeparateTimberAlongDlg and InsertPlugSocketDlg are moving off it in the same pass. I point the base class at HRBForms.HrbComponentsPreviewBaseDlg with a namespace-relative qualifier. I prefer that to adding a using for SeldeNia.HRBForms, because the forms and commands are being reshuffled between the HRBForms and WELVORIOForms namespaces right now, and a bare name could easily become ambiguous. The usings for SeldeNia.WELVORIOForms.Assi and .Nesting look like they only existed for the old base or are otherwise unused, so I drop them. If something else in the file still needs them, the build will tell me.

What needs a look is whether CreateBlowHoleDlg overrides or calls members of the old base that the HRB base names or signs differently. That would include buffer handling and the OK/cancel preview hooks. A test should open the dialog, check that the preview still renders, that OK commits to the tree, and that cancel leaves the model unchanged.